Every reply handler in CRecvPacket repeats the same opening: split the reply on '&', read the status, show the server's message and return if it is non-zero. This boilerplate is copied across many handlers, including GachaOpenProcess and AlbumListProcess. It should live in one place so the status handling stays consistent.

Today each handler splits recvText on '&', converts split[0] with Convert.ToInt32, and on a non-zero status calls ErrorProcess(recv) and returns. Gacha open, album list, login, PvP, friends, roulette, dungeon, card stat and enchant handlers all carry this same seven-line prelude. Only after it do they read their own fields. I'll pull the prelude into one private helper next to ErrorProcess. The helper returns the split fields on success and null once the error has been shown. Each handler then just checks for null and returns.

Returning null is simpler than an out parameter or a bool-plus-array pair, and it keeps every handler's later split[n] indexing untouched. The behaviour should not change: the same parse, the same ErrorProcess call and the same early return. Side effects that come before the parse, such as resetting CPvpMenu.isSendPvpPacket or CBattleMng.isSendResultPacket, still run first. FriendChangeProcess still relies on split.Length when the reply is a bare 0. A test should check that a non-zero status shows the message and stops the handler, and that a status of 0 leaves the fields as before.